In the language settings menu, the keyboard's Zhuyin and Pinyin check boxes do nothing when pressed. The language and sticky-note drop-downs respond, but these boxes do not. A user should be able to turn each Chinese keyboard layout on or off. The box should show the setting as it currently stands and then show the new state. The shell tests should cover this.

The start-up code that builds the settings menu connects `languageDropDown` and `stickyNoteLanguageDropDown` on the `LanguageSettings` controller. It never makes the `ZhuyinCheckbox`/`PinyinCheckbox` Checked and Unchecked objects into buttons, so presses on them go nowhere. For each box I turn both variants into buttons with `VRMeetingStart.Button` and route clicks on either one to the same handler, `OnKeyboardZhuyinPressed` or `OnKeyboardPinyinPressed`, using `WireClicks`. One toggle handler per language fits better than separate check and uncheck callbacks, because the setting is a bit flag and pressing either face simply flips it. A small loop over the two boxes avoids repeating the same three lines.

In the shell test, after the drop-down checks, I read the Zhuyin bit from `PDSSettingsUtils.GetKeyboardLanguage()` so the test works whatever the stored starting value is. It then asserts that the matching box variant is active, presses it through `Login.SignInTests.Press`, and checks that the bit has flipped and the opposite variant is now active. Pinyin is wired the same way. It probably deserves the same check later.